Code that reads or writes an upload item's properties has to pass bare property numbers such as 20 through 34 to the engine. Nobody can tell which field a number means. I want each item property reachable by a readable name that keeps the engine's fixed number, so that item handling stays correct and easy to review.

The file already keeps its engine values in enums, for example UploadItemStatus, whose values must never be renumbered. There is nothing similar for the per-item properties, so callers probably use raw integers. I am adding an UploadItemProperty enum that names Type, Status, FilePath, Title, Description, Mime, the Facebook id, post id, error code, error and subcode, CustomError, and FileSize. Each name carries an explicit number that matches what the engine expects. The numbers are not contiguous: 30 and 33 are skipped. That means I cannot rely on implicit numbering, and every value has to be written out.

I am also not guessing at what 30 and 33 mean, so they stay unnamed. The main-window code and the engine wrapper should switch to the enum where they read or set item properties. That still needs a check. A test should pin each member to its numeric value, so that reordering the enum never silently breaks the engine contract.